The GTSVR command panel's code is hard to follow. Its local names, such as gTSVR, strArray and flag, say nothing about what they hold. The range setup for the Connect Fail Count and BTI Report Interval controls is spread over several throwaway locals and arrays per property, which hides the actual limits and default. I want this code easier to read and review, in line with the tidy-up going on across the other command panels. Behaviour must stay exactly the same: the same parsing, control ranges, defaults and failure handling.

The panel has two main pieces of logic plus its control setup. The method that fills the controls uses GTSVR_List[0], or a fresh CommandGTSVR when that entry is null. It then sets Mode, the ghost MAC address, connect interval, connect fail count, matched IMEI and BTI report interval in that order. A parse or range failure stops it partway, and the comments already describe that. SetCommandText drops the trailing terminator, turns the first "=" into a comma for config-file lines, removes every "$", splits on commas and builds a new CommandGTSVR from fields 2 to 7. On success it returns true. Any exception is logged and the method returns false, leaving the old command in place.

None of that is wrong. The issue is readability. The local gTSVR is really "the command being shown", strArray is the list of split fields, and flag is whether parsing succeeded. In InitializeComponent, every Maximum, Minimum and Value assignment takes four lines. Each one copies the control into a local, allocates a zeroed four-int array, sets the first slot, and constructs a decimal from it. A reader has to stop and work out that these are just 10, 1 and 0x5a0.

I'm going to rename to command, fields and parsed. I'll also collapse each range assignment to a single statement that constructs the decimal from an inline array such as { 10, 0, 0, 0 }. I could switch to a decimal literal like 10m, which reads even more simply. But the inline-array constructor is the form the forms designer writes, and it is the form I'm using in the sibling panels (GTGAM gets the same collapse). Keeping one pattern across panels matters more here than the last bit of brevity.

The edge cases are about exact equivalence. A zeroed int[4] with only element 0 set is identical to { n, 0, 0, 0 }: low word n, mid and high words zero, and a flags word of zero, meaning positive with scale 0. So the values are unchanged. The order of assignments also matters for a NumericUpDown, because Value must lie within Minimum and Maximum when it is set. I'll keep Maximum, then Minimum, then the other properties, then Value = 1 for Connect Fail Count, exactly as now. BTI Report Interval only gets a Maximum of 0x5a0 and nothing else. The renames are purely local, so the field indices, the "$" stripping, the "=" handling and the true/false outcomes stay as they are.

Other panels get the same treatment. GTDOG gets the strArray rename, and GTVVS gets the strArray/flag renames. GTGAM and GTTOW lose redundant (decimal) casts on int.Parse results, which convert implicitly anyway. This file's fill method already assigns int.Parse results directly, so there is nothing to change there. Nothing outside the methods references these locals, so no callers are affected.

A test should pin down the behaviour that must not move. A well-formed GTSVR string passed to SetCommandText should return true and put fields 2 through 7 into the matching properties of GTSVR_List[0]. A string with too few fields should return false and leave the previous entry untouched. After construction, NUD_GTSVR_ConnectFailCount should report Maximum 10, Minimum 1 and Value 1, and NUD_GTSVR_BTIReportInterval should report Maximum 0x5a0.